When a user edits an existing pickup address and picks or saves a new one, the result handed back from the pickup address selection screen loses track of which original entry it came from. The caller cannot reliably replace the right item in place. The result should carry that identity through. Separately, the location permission prompt should actually be awaited before the flow continues.

Today both OnSaveAddress and the handler that closes with selectedAddressItem.PickupPointItem build a fresh result bundle. They copy DeliveryAddressItem, DeliveryType and DeliveryEntityMode from _addressEntityParameter and set AddressEntity. They drop OriginalEntityIndex, though, so the caller gets back a bundle with a default index and probably cannot tell which existing entry the user was editing. The fix is to forward OriginalEntityIndex in both places, keeping the two close paths consistent. That field probably has to exist on AddressEntityBundle and be set by whoever opens this screen, and that still needs a look. I also switch the target-typed new() to new AddressEntityBundle() so the type being populated is explicit at both call sites.

In the permission check, the lambda passed to MainThread.InvokeOnMainThreadAsync calls Permissions.RequestAsync without awaiting it. The outer await returns before the user answers the prompt, and the task result is discarded. Making the lambda async and awaiting the request fixes that. A test should open the screen with a non-default OriginalEntityIndex and assert that both close paths return that same index, along with the other copied fields.